The registration request in the login flow always goes to one hardcoded server address and port, so registering only works against that single machine. It should use the same configured login server as the rest of login, so that switching environments needs no code edits.

Right now the registration handler logs the request and reads `realName` and `password` from the notification's `Dictionary`. It builds the URL from a literal IP and the literal port 8081, then calls `WebClient.DownloadData`. `HttpCheck` carries the same literals as constants. So any move to another login server means hunting down every copy, and missing one sends registration somewhere other than login. I'm moving `HttpCheck.ip` and `prot` over to read `IPConfig.getSelf().loginIp` and `loginPort`.

Here I read the host and port straight from `IPConfig.getSelf()`, the same source `HttpCheck` now uses. Routing through `HttpCheck` would also work, but its property names are unclear, and reading the config directly keeps a single source. `loginPort` is a string, which is fine for concatenation. The path, the `Uri.EscapeDataString` escaping of name and password, and `platform=511` all stay the same. Other places that still hold the old address probably need a look. A test should check that, for given configured values, the built URL uses that host and port while the path and query stay unchanged.